The on/off progressing decorator throws when it has no on/off binding or no progress binding, even though it already half-handles a missing progress binding. It also writes the progress value into the shared material asset, which changes every object using that material, and it keeps making new per-renderer material copies. It should work with either binding absent, and one decorator's progress should never leak into other objects.

Right now the update reads OnOffBinding.IsOn and ProgressBinding.Progress with no null checks, so a decorator missing either binding throws. Yet further down there is a `ProgressBinding != null` check, so a missing progress binding was clearly meant to be allowed. I'll default a missing on/off binding to off and a missing progress binding to 1. That default only works if 1 no longer counts as in progress. Today the range check is `progress >= 0 && progress <= 1`, so I'll tighten it to `< 1`. Then finished progress, or no binding at all, falls through to the normal enabled/disabled/hovered logic. Exactly 0 still counts as in progress.

Inside the progressing branch, SetFloat is called on the material picked from onProgressingMaterials, which is a shared asset, so every renderer using it changes. After that, assigning renderer.material makes a fresh instance. I'll assign sharedMaterial first, then, only when there is a progress binding, call SetFloat on renderer.material. Reading that property gives this renderer its own copy, and the asset stays untouched. The other branches presumably keep assigning shared materials, so that stays consistent; I still need to check them. Tests should cover a decorator with no bindings (no exception, off state), progress exactly 1 taking the normal state path, and two renderers that share a material not affecting each other's progress value.